The shared helpers for the location tests (running parameterised SQL, reading a scalar, adding locations, zones, users and wholesale customers, and joining codes) currently sit in a module. That puts them in scope for every file in the test project, so the names can clash with same-named helpers elsewhere, and any test anywhere can quietly depend on them. The helpers should be reachable only from the location test classes that use them, without changing what any of those tests do or check.

Today LocationsData is a VB Module, and every member is Public: Sql, Scalar, AddLocation, AddZones, Codes, ReaderCodes, AddUser and AddWholesaleCustomer. VB lifts module members into the enclosing namespace, so any file in the project can call Sql(...) or Codes(...) unqualified. The location test classes in this file rely on that: LocationsMasterTests, LocationsUserListsTests, LocationsCustomerTests, LocationsDriverTests, the zone tests and the rest call the helpers with no prefix and inherit from nothing.

That project-wide scope is the problem. Generic names like Sql, Scalar and Codes are the kind that other test areas probably define for themselves. Two modules both exposing Sql make every unqualified call ambiguous, and a test from another area can pick up these helpers by accident and come to depend on location-specific setup. The doc comment says these are helpers for rows that no job of the project creates.

One option is to keep the module but make its members Friend or Private. Friend changes nothing, because the whole test project is one assembly. Private makes them unusable outside the module itself. Another option is to keep it public and require every call to be written LocationsData.Sql(...). That leaves the names visible everywhere and clutters every test line. I prefer turning LocationsData into a MustInherit Class with Protected Shared members and having each location test class inherit from it. The Shared members need no instance. Protected keeps them visible only to subclasses, and inside those subclasses they still resolve unqualified, so the test bodies stay as they are. MustInherit shows the class is only a base, and it keeps anything from creating it directly. It holds no Fact methods, so the test runner has nothing of its own to run in it.

Every test class in the file needs to inherit the base: master, user lists, pick lists, attribute, charge level, target, snapshot, customer, counter customer, wholesale customer, customer category, discount class, branch report, driver, zone user lists and zone drill-down. Because VB allows only one base class, this works only while none of them already inherits something else. None of them does now. Codes uses a lambda on the rows that table.Select gives, and ReaderCodes reads and closes a reader. Neither depends on being in a module, so Shared is enough for both. Sql and Scalar do not call each other; Sql uses the shared SqlHelper connection string, which is unaffected.

I still need to search the rest of the project for unqualified uses of these names, or uses like LocationsData.AddUser. Any test outside this file that leaned on the module will stop compiling. It must then either inherit the base too, if it is really a location test, or use its own helper. If another area's test already had a same-named helper that was being shadowed or flagged as ambiguous, this change should clear that up. I will also update the summary so it mentions that users are seeded this way, as AddUser already does.

Behaviour does not change, so a compile-clean build plus the existing location tests passing unchanged is the main check. Those tests exercise each helper: zones through AddZones, users through AddUser, customers through AddWholesaleCustomer, and list contents through Codes and ReaderCodes. A file outside the location classes that calls Sql unqualified should no longer resolve to these helpers.